When an image with the cached-image attached property gets a new URL, it is still listed under every URL it ever had. So when an old URL is refreshed, a reused image (in a recycled list cell, for instance) can be updated with the wrong picture. Images that leave the screen are also kept in the lookup forever, which leaks memory. The failure path can also throw if the URL's entry is already gone. An image should be tracked only under its current URL, and only while it is on screen. Error handling should not throw again.

Right now `OnImageUrlChanged` clears `image.Source` and then calls `ImagesToBindables.AddOrUpdate` to add the bindable to the list for the new URL, skipping it if it is already there. Nothing ever takes a bindable out of the list for its previous URL. A recycled image therefore ends up in several lists, and any later update for an old URL reaches it. Nothing takes it out when the view goes away either, so the dictionary keeps every bindable alive. In `GetImageAsync`, the catch block uses `ImagesToBindables[imageUri.ToString()]`, which throws if that key is missing. That turns a logged error into a second exception.

I plan to move the add logic into its own `AddBindable` helper and write a matching `RemoveBindable`. `RemoveBindable` walks every entry, takes the bindable out of each list, and drops any entry whose list becomes empty. I walk all entries instead of looking up the old URL, because the property callback's old value may not match what was registered. The bindable may also be in several lists already from earlier behaviour. `ConcurrentDictionary` allows enumeration while items are removed, and `TryRemove(pair)` only removes the entry if it still holds that same list. `OnImageUrlChanged` calls `RemoveBindable` before the null-value check. That way, clearing the URL also unregisters the image.

For lifetime, I hook the image's `Loaded` and `Unloaded` events in the branch that clears `image.Source`. Each handler is unsubscribed first, so setting the URL many times never stacks duplicate handlers. `Unloaded` removes the bindable. `Loaded` adds it back under its current `GetImageUrl` value, if there is one, so a view that is shown again still gets refreshes. The catch block switches to `TryGetValue`, so a missing entry is simply ignored.

Tests should check these cases:
- After a URL change, the bindable is only in the new URL's list, and the old entry is gone if it is now empty.
- A null URL removes the bindable completely.
- Unloading removes it, and loading again restores it under the current URL without duplicates.
- Repeated URL sets do not fire `Loaded` handlers more than once.
- A failure for a URL with no entry logs and does not throw.